The undirected component view of a graph cannot be passed anywhere that expects an undirected vertex-and-edge list graph. That happens even though it wraps an undirected graph and exposes a single component's vertices. Callers should be able to use it as an ordinary undirected vertex-and-edge list graph over the current component. That way undirected algorithms can run on one component at a time.

UndirectedComponentGraph derives from ComponentAdaptorGraphBase and implements ISortableVertexListGraph. Its TGraph is constrained to IGraph, IVertexListGraph and IUndirectedAdjacencyListGraph. It does not claim IUndirectedVertexAndEdgeListGraph, so code typed against that interface can't accept it. The component view probably already has, or can easily provide, what the interface asks for, since the wrapped graph is undirected and the view filters to CurrentComponent. The fix is to add IUndirectedVertexAndEdgeListGraph to the class's declared interfaces. Writing a separate wrapper is the other route, but it would duplicate the component filtering. I still need to check that every member the interface requires is implemented on the class or its base. Edge members like EdgeCount must count only edges inside the current component.

A test should build an undirected graph with several components of different sizes, including an isolated vertex. It should check ComponentCount, that the default view is the largest component (vertices a, b, c with EdgeCount 2), and VertexComponent for the isolated vertex. It should also check that switching CurrentComponent changes Vertices and makes ContainsVertex false for vertices now outside the view. The directed and bidirectional component views should get similar checks.